When an ELN RFQ insert is called with an empty array of RFQ rows and the global PerformEQCUsingFIXTOFIX switch is on, the code starts the FIX hand-off anyway. It then fails after the rows have already been stored, because there is no first row to read. An empty submission should simply skip the FIX send, in both the DRAFCN path and the ELN insert path, instead of raising an error.

Both insert paths first store the rows and then check PerformEQCUsingFIXTOFIX, which is read with entity 0, so it is a global switch. If the switch is on, they start a background thread that calls SendRFQIDToFIX using the first row's ER_PP_ID. In the ELN path the lambda captures objDCRFQData and reads objDCRFQData[0] when it runs. When objDCRFQData is empty, indexing it throws. The existing comment already says an empty array "fails after the rows are stored". The index is evaluated inside the lambda when it runs, so the exception lands on the spawned thread, not in the surrounding try. Either way it is an error on input that should be harmless. The DRAFCN path near the top has the same shape with dtRFQData.

The smallest fix is to add a length check to each condition, so the switch must be on and the array must be non-empty. That is better than guarding inside SendRFQIDToFIX, because the fault is in building the call, not in the send. It also avoids creating a thread that has nothing to do. I also update the comment to say an empty array skips the send. The thread still uses only the first row's ER_PP_ID, which I leave alone. A test should cover an empty array with the switch on and confirm there is no exception and no send. It should also confirm that a non-empty array still triggers the send.